User-created categories are saved and deleted through the category manager with the type CategoryType.Group. The web administration now identifies them by a different type. The manager should create and delete them under that type, so that newly created categories show up where user categories are listed. Deleting one should still be refused for fraud and other system types.

The manager hard-codes CategoryType.Group twice. Creation stamps a new Category with it before Save. Deletion loads the category by ID and returns false unless its Type is Group, which is meant to keep fraud and other system categories from being deleted. The settings controller now filters categories by (int)CategoryType.Custom, so Group-typed categories would probably not appear there. Custom appears to be the type for user-made categories. I am not adding a second accepted type to the delete check. That would widen what can be removed. Both spots should use Custom together.

The comment above the delete check still says "Group categories" and should be updated to match. Existing rows stored as Group probably need a look. After this change they could no longer be deleted through this path. Tests should pin two things. A category created by the manager must carry Custom. Deleting it must go through, while deleting a system-typed category or a missing ID must return false.